The daily-rewards window code does not build together with the rest of the game code in the automated test setup, so the daily reward flows cannot be tested. It should compile cleanly and behave exactly as before in the game, so claims, doubled video claims and locked days can be checked automatically.

The window imports `Assets.Scripts.Core.Game` as if it were a namespace. The test code imports it with `using static`, which means `Game` is a class holding shared accessors such as `DailyRewardsMgr` and `WindowMgr`. A plain using directive on a type is a compile error in any build. Importing it statically keeps every unqualified accessor in the window resolving as it does now. Qualifying each use with `Game.` would also work, but it touches many more lines for no gain. The file also imports `Assets.Scripts.Graphic.Shop`, `DorlaVia.UI`, `Assets.Scripts.Audio` and `Assets.Scripts.Graphic.Navigation`. These probably look unused, and if any of those namespaces is missing from the test build, they break compilation there.

Before I drop them, I need to confirm that nothing in the file still uses a type from those namespaces, for example a shop window, a sound call or a navigation helper. Otherwise dropping them only moves the error somewhere else. I also need to check that no member of `Game` brought in by the static import clashes with a local name. Tests should pin down the main daily flows. Closing the window on day one claims 20 coins and moves the saved index to 1. A finished "DailyRewardDouble" video gives 40 coins. The next day stays locked until its timer runs out.